Incoming messages that carry no message id get dropped after the first one, because they are treated as duplicates. Also, creating the client with a user name and password appears to skip the default setup. Every message should be delivered, and the client should be fully initialised either way.

The duplicate filter in the receive path trims ListMess to 100 entries, returns early if mtId is already in the list, and otherwise records it. When a packet has no id, mtId is the empty string. The first such message stores "" in the list, and every later id-less message then matches it and is silently discarded. I want an empty id to mean "cannot deduplicate". So I skip both the Contains check and the Add when mtId is "", and those messages always pass through. Real ids keep their current behaviour. A test should feed several id-less messages and expect all of them handled, and feed a repeated non-empty id and expect it handled once.

Separately, the YMSGClient(user, password) constructor only assigns m_strUser and m_strPassWord. Chaining it to this() makes the parameterless constructor's setup run first. That setup probably prepares m_dtsSaveMess and similar state, and I still need to check what it covers. Calling this() reuses that code rather than duplicating it.